When an egg's incubation ends, the state-advancing command moves it straight on to the next state in its definition. The hatch-dialog and habitat-tap flow then never gets its turn. A hatched egg should instead stay in its nursery as a dragon in state 1 until the player hatches it into a habitat. Then the baby dragon appears there, and the nursery's and habitat's dragon lists stay consistent with the client.

Right now the command reads the item's stateId and returns early in only two cases: the current state hasn't finished, or stateDef for stateId + 1 is null. Otherwise it advances to stateId + 1, starting at the point the old state ended, which is start_time plus duration (or the given time when there is no state record). Dragon definitions have a state after 1, so an egg that reaches state 1 gets pushed on by itself. I add a third early return for stateId == 1 when Dragons.isDragonType says the item's type is a dragon. I don't want to remove state 2 from the definition, because hatch_dragon reads the baby's duration from stateDuration(type, 2). I don't want to special-case nursery items either, because the item being checked is the dragon itself.

The state lookup also builds "map.items.<id>" by hand. Eggs and dragons live under map.dragons, so I switch it to map.itemPath(itemId). I assume that helper resolves either place, but I still need to check that. In the other commands, the same dragon-list bookkeeping goes into a shared listDragon. hatch_dragon takes the dragon out of the egg's location list, adds it to the habitat's list, and writes a state-2 record. A test should boot with an overdue egg in a nursery, run the loop, and see it stop at state 1. It should then hatch the egg onto a habitat and check the location, IsEgg, both dragon lists, and that a hatch_dragon batch reaches the server.